When a customer's address complement is edited and saved, the new value is written to the wrong column of tb020, so it never lands where the complement belongs. After the save the complement field still looks unchanged, even though the rest of the record updates. Saving a customer should store the complement in its real column, alongside the other address fields.

The update command text for tb020 maps every customer property to a column: the address goes to t2_text2, neighbourhood to t2_text3, number to t2_text5, city to t2_text6 and email to t2_text7. @complemento alone is bound to t3_text5, which sits outside the t2 address group. So the update writes the complement into t3_text5, and the field the complement is actually read from, probably t2_text4, keeps its old value. The fix is to bind @complemento to t2_text4 in the update string. Nothing else in the statement changes. The where clause and the redundant codigo = @idcliente assignment stay as they are, as the comment above explains.

The insert and select statements in this entity, and anything else that reads the complement, probably need a check to confirm they already use t2_text4. I also need to check whether t3_text5 holds other data that this update has been overwriting. The existing AtualizaDadosCliente test asserts "PEDRO COSTA|APTO 5" by reading t3_text5, so it currently confirms the wrong column. It should read t2_text4 so it pins down where the complement actually ends up.